The service proxy classes declare their asynchronous completion events, such as getCCLookupCompleted, importSegregationalloresponseCompleted, SEBIMTFpositionCompleted and FtderivativespositionCompleted, with long hand-written subscribe and unsubscribe bodies. Each body repeats the same thread-safe retry loop against a separately named private field. The blocks are hard to read, easy to get wrong when copied, and bury the simple intent. I want each of these events declared in the ordinary, concise C# way. Subscribers must see the same public event signatures and the same thread-safe behaviour, and raising the events must keep working.

Each completion event has an explicit add and remove accessor. The add accessor reads a private delegate field (aefv, aefw, aefx or aefy; the meaning of these names is unclear), builds a new list with Delegate.Combine, and publishes it with Interlocked.CompareExchange. It retries while the returned reference differs from the snapshot. Remove works the same way with Delegate.Remove. The comments explain why the loop exists: delegates are immutable, a plain read-modify-write could lose a concurrent change, and the comparison casts to object so it is by reference.

That loop is exactly what the C# compiler emits for a field-like event, so the hand-written version adds nothing. The copies also carry a real hazard, which one comment already spells out. If someone copies a block and updates the field read but not the ref target, the loop compares one field and writes another, and it may spin forever. A plain declaration such as "public event System.EventHandler<getCCLookupCompletedEventArgs> getCCLookupCompleted;" removes that risk and keeps the same concurrency guarantee. I prefer this to a single shared helper taking a ref field. A helper would still leave an accessor pair per event, plus a method whose only job is to copy the compiler's own work.

The observable behaviour for subscribers stays as it was. Combining with a null list returns the handler itself, so the first subscriber needs no special case. Adding the same handler twice makes it run twice. Remove drops the last occurrence, removing a handler that was never added leaves the list unchanged, and removing the last handler sets the field back to null. The compiler-generated accessors keep all of these properties, and the retry is still by reference. The event names and delegate types stay the same, so subscriber code elsewhere should compile unchanged.

The main follow-on work concerns the old backing fields. With a field-like event, the compiler makes its own hidden field, and inside the class the event name refers to it. The code that raises these events probably reads aefv, aefw, aefx and aefy directly and invokes them. Those reads need to point at the event names instead, and the old private fields need to go. If they stay, they are never assigned, raising silently does nothing, and the compiler will likely warn about unused fields. I still need to check where each field is read. The doc comments also need a look. The one for importSegregationalloresponseCompleted still says it uses the same compare-and-swap add and remove as getCCLookupCompleted, which remains true of the generated code but may now read oddly. The SEBIMTFposition and Ftderivativesposition events are raised by code elsewhere, so those raise sites need checking as well.

The same pattern sits in the other proxy namespaces: ReportDataProxy, DayToDayProxy, MasterProxy and further files. I want to convert them all together so the style stays consistent. For each one the same check applies: the private field the old accessors used must not be read anywhere after the event becomes field-like.

Tests should pin down the contract rather than the mechanism. Subscribing a handler and completing the matching async call should invoke it once, and subscribing it twice should invoke it twice. Unsubscribing once should leave one invocation. Unsubscribing something never added should not throw. After all handlers are removed, completion should invoke nothing and not fail. A stress test should subscribe and unsubscribe distinct handlers from many threads, then confirm the final invocation list matches the expected count, with no lost updates. Most important is a test that raising still reaches subscribers for every converted event, which catches any raise site left reading a stale field.